In the CIP device editor's local adapter, edits to the device information fields do not show up where they should. This affects vendor name, vendor ID, device type, product code, product name, and major and minor revision. When one of these values changes in code, bound UI elements and other listeners that watch the property by name are never told. The display stays stale until something else forces a refresh. Each of these properties should announce changes under its own public name, so that data binding and other observers pick up the new value right away.

Each of the seven wrapper properties, from VendorName through MinorRevision, has a setter that compares the incoming value with the matching field on `_deviceInformation`. If the values differ, it writes the field and calls `NotifyPropertyChanged`. The string passed is "_deviceInformation.VendorName", "_deviceInformation.VendorID" and so on. That is a path into the private backing object, not the name of the property on this class. Property-change consumers such as WPF or WinForms binding match the event's property name against the public property they are bound to. "_deviceInformation.VendorName" never matches "VendorName", so the notification is ignored and the binding keeps its old value.

The fix is to pass the plain property name in every one of these setters: "VendorName", "VendorID", "DeviceType", "ProductCode", "ProductName", "MajorRevision", "MinorRevision". I could switch to `nameof(...)` or a caller-member-name overload, which would stop this kind of mistake from coming back. But I don't know which language version the project targets, or whether `NotifyPropertyChanged` accepts an optional caller name. So I'll keep literal strings and just make them match the property names exactly. Each property and its backing field share the same name here, which keeps the mapping obvious. The equality guard stays as it is, so setting an unchanged value still raises nothing.

Other places in the class, or elsewhere in the project, may be working around the wrong names. Something might listen for the "_deviceInformation.X" strings, or refresh manually. That still needs a look, because such listeners would stop firing after the rename. A test should subscribe to `PropertyChanged` on the adapter, assign a new value to each of the seven properties, and check that exactly one event arrives with the matching public name. It should also check that assigning the same value again raises no event.